The input baud dialog carries state over when the device type changes. After AM43, opening it for NM42(U) leaves the IN1 tickbox hidden. A ticked IN2 from NM42(U) stays ticked under AM43. Each type should get a clean, correct set of inputs, and the dialog should not block application exit or shutdown.

The dialog is set up per device type. For AM43, cbxIN1 is ticked so that cbxIN1_CheckedChanged enables the IN1 rates and Set Baud, and then the box is hidden. The NM42(U) branch makes both panels visible and unticks both boxes, but it never makes cbxIN1 visible again, so after an AM43 session the user probably cannot tick IN1 at all. The AM43 branch hides pnlIN2 but leaves cbxIN2 as it was. A tick left from NM42(U) therefore survives, which goes against the stated rule that AM43 never sends IN2. Each branch needs to set the controls that the other branch changes.

INputBaudSet_FormClosing hides the form and cancels every close, whatever the reason. That probably stops the application from exiting and holds up Windows shutdown. I will check e.CloseReason and hide only when the reason is UserClosing, so other closes go ahead. This keeps the hide-and-reuse behaviour for the user's close button. It is simpler than tracking an exit flag. The other dialogs that use hide-on-close need the same guard. Tests should open AM43 and then NM42(U) to check IN1 is visible, tick IN2 under NM42(U) then switch to AM43 to check it ends up unticked, and check that application exit is not cancelled.